Popup windows currently open inside whichever panel spawned them; the lobby's talk popup, for instance, sits under the TalkUI clone. Popups should instead appear in one shared popup layer, so they are placed consistently and tests and players can reach them at a stable location.

The lobby test types a chat message, checks that the talk item appears, then clicks the popup's close button and expects the announcement to be broadcast as BroadCastText text="test announcement". Today it finds that button at TalkUI(Clone)/Child0/tcloseBtn, because the popup is parented under the talk panel. That ties the popup to its opener's hierarchy. Once popups are hosted centrally, the same button lives at CommonUI/popRoot/Child0/tcloseBtn. I would rather point the test at that shared root than loosen it to a bare Child0/tcloseBtn, since the full path also proves where the popup now lives.

The shop test's confirmation click is probably affected by the same move. There I drop the PopUpUI/root prefix and match on buyConfirmPanel2(Clone)/popSayYes_Money alone. The login test now expects the language file to load after the Language0 click, so timing there changes too. The lobby test should confirm two things: the close button is reachable under CommonUI/popRoot, and clicking it still produces the broadcast text before the activity check and the no-exception check.